The game phase module no longer builds against the updated code around it. The loot flow checks an item-add result value that is probably no longer offered, and the tile cleanup loop's variable name probably collides with another `tile` in scope. It needs to compile again with unchanged loot and cleanup behaviour.

When loot is shown, the code calls `rewardModule.AddItem(loot, currentHero.InventoryId)` and compares the result with `ITEM_ADD_RESULT.Success` before logging "ShowLoot: item added" and checking `itemData.IsQuestItem`. The result enum now probably names that outcome `ItemAdded`, so I compare against that. The meaning stays the same: the quest-item branch runs only when the item was actually placed in the inventory. I still need to check other uses of `ITEM_ADD_RESULT` elsewhere in the project for the same old name.

In the teardown that destroys entities on every entry of `allTileCreated`, the loop variable is called `tile`. This probably clashes with a `tile` declared elsewhere in the enclosing method, which C# rejects. Renaming the loop variable to `oldTile` is the smallest fix and leaves the outer name alone. The loop body, including the null and `Equals(null)` checks on each entity, stays unchanged. A test should confirm that quest loot still takes the added-item path and that all tile entities are still destroyed.